On Mono, a picture loaded into a hidden PictureBox set to AutoSize keeps its old size until the box is shown again. Code that reads the box's width and height straight after loading then gets stale values, unlike on Windows. It should get the picture's real size at once.

Today the screen that shows a registered file sets Image1.SizeMode to AutoSize and assigns Image1.Image from LoadPicture. It then reads Image1.Width and Image1.Height into w and h before switching to StretchImage. On Windows the box resizes as soon as the image is assigned. On Mono a hidden box is sized only when it is shown again, so w and h come out wrong. I could fix each call site by hand, or drop AutoSize and read the image's size directly. A small helper next to LoadPicture keeps the current pattern working everywhere. It loads the image and, only when the box is in AutoSize, sets box.Size to box.PreferredSize. Boxes in other modes are left as they are.

The call sites in that screen, both the video placeholder doga.png and the user file, switch to the helper. Other callers that rely on AutoSize probably need a look too. A test should register a picture of a known size in a harness that never shows the box, and check that the size read back matches the image.